When a wheel or pedal set is swapped while both stay connected, the combo config list on the config page does not change. It keeps showing combos for the hardware that was fitted before. The list should follow the hardware that is fitted now, so users see the combos that match the base, wheel and pedals in use.

In the motor state handler, IsComboConnected is set from WheelConnection and PedalsConnection. Going by the comment about SetProperty, the combo list is reloaded only when that flag actually changes. If a wheel is swapped for another one and the connection values stay nonzero, the flag never flips, and LoadComboConfigs never runs. The list stays filtered by the old WheelPID. I do not want to reload on every motor state update, because that would query the repository far too often. Instead, I record the triple of motor product id, WheelPID and PedalsPID that LoadComboConfigs last used. On each update where the combo is connected, I compare the current triple with it and reload only when they differ. Missing ids count as 0, the same way LoadComboConfigs already treats them.

The test saves a combo for wheel 0xA109 and opens the page while the reported wheel is 0xA10B. It checks the combo is absent. It then drives a state read, in which the base reports wheel 0xA109 again, and checks the combo now appears.